The viewport's control modes have drifted: each command that picks points sets its own mode value (EditPoint here, and others elsewhere), and only some of those values get a click routed to the active command. Point placement should behave the same in every command, using one small, consistent set of modes that the viewport understands.

In this command, locating the start point and locating the end point both set Scene.ControlMode to EditPoint, and the direction phase sets it to Free. The viewport's mouse handler hands a click to the active CAD command through command.Execute(ActiveState.PointUnderCursor), but only in the branch now called CADOperation. So EditPoint probably never reaches that branch, and clicks during locating probably do nothing. The real cause is that the enum has grown many synonyms across commands, such as Navigation, Interactive, IntelligPicking and Manipulator. I prefer to collapse them into a few shared values rather than add EditPoint as one more case in the handler. Then both locating phases use Place, which the handler dispatches to Execute. The direction phase uses None, which still fits the comment about free scene control.

This only works if the enum, the viewport handler (Rotate, Drag, SelectPre, SelectPost, ZoomWindow) and every other command are renamed together. Shift-drag still saves the previous mode and restores it on mouse up, so Place has to survive that round trip. A test should check that starting either locating phase leaves ControlMode at Place and that a click then calls Execute with the point under the cursor. It should also check that the direction phase leaves the mode at None.